When the object comes within the stopping distance of its target, it always hides and stops moving, whatever the move type. This means loop and pingpong movement hardly ever run. Only a one-shot move should end that way. Loop and pingpong should keep going so they actually repeat.

Right now, when the distance to targetPoint is no longer greater than conditionValue, the else branch logs "come on baby", sets isMove to false and deactivates the gameObject. It does this for every move type. MoveSelect is called right after, but the object is already off, so loop and pingpong seldom get to act. The existing comment even admits this. The cause is that the hide-and-stop step does not look at moveType.

The simplest fix is to guard that step so it only runs when moveType is MoveType.once. Loop and pingpong then fall through to MoveSelect, which probably picks the next target or reverses direction. I still need to check that it does. I'll keep the log unconditional and rewrite the comment to match. A test should confirm that a once move deactivates on arrival, and that loop and pingpong stay active and keep moving past the first target.